The class that manages shared data-module files and the default spool/temp directory has a meaningless name, zEyZ. Code that asks for the temp directory or hashes data-source keys is hard to read and search. It should get a descriptive name that every caller uses consistently.

Today this writer class calls zEyZ.Xzicq() in InitBatchReportStream and InitRTReportStream to get the directory for SpoolFileManager.CreateFileName. Going by its doc comment, zEyZ holds the shared files that keep a fetched data module under its data-source key. So the name hides its role. The fix is a plain rename of the class to SharedDataModuleFiles, with no change in behaviour. Xzicq keeps its name here because it is unclear what else relies on it. That means a pure rename, with each call site pointing at the new class name.

The global using aliases OzStd and OZHashUtil have to be re-pointed at the renamed class. Every direct reference also has to follow: SpoolFileManager's dirRoot default and ValidateDirRoot, FileDataModule, the script GetTempPath, the mutex prefix helper, and OZAPIReportReadAgent along with its doc comment. Files not yet updated still need a search for zEyZ. A successful build is the main check. A test could also confirm that generated spool file names still land in the same default directory as before.